The Merce&Magazzini menu needs working "Modifica Merce" and "Elimina Merce" entries, both on the local database and after switching to MySQL. Modifica Merce should find an item by its barcode, show its codes, description and VAT, and save edits over that same item. An edited sale price must also reach the item's Materiale row, because the documents read prices from there. Elimina Merce should find an item the same way and, once the user confirms, remove it along with its Materiale row and its stock movements, leaving other items untouched.

The test class for the warehouse already covers the load forms on both storages, reading results back with MySqlLeggi or Sqlite on Database.mdb. Editing and deleting an item are not covered. I am adding those two menu entries now, and each needs a test that drives it through the real menu on Access and on MariaDB. Otherwise one backend can break silently while the other keeps working.

The saving path is the key part. ScriviMerce today finds the row to write by looking for either the barcode or the internal code. On an edit form that lookup is wrong. If the user changes a code, the lookup can miss the item and insert a new one, or it can land on a different item that holds the new code. So ScriviMerce has to accept the ID of the item already found and write over that row, and fall back to the code lookup only when no ID is given. It also always queues a barcode for label printing. That makes sense after a load, but not after correcting a description. I am moving the label queue into its own routine, which the load form's merce calls right after ScriviMerce, so the load behaves as it did before. ScriviMerce also returns the item's ID for callers that need it.

The edit form finds the item when the barcode box changes, or on Enter in the internal-code box. A code that is empty or unknown leaves the shown item in place, so the item's own codes can be edited without losing it. The delete form reuses the same form and lookup and overrides only the confirm step. It asks a Yes/No question first. It then deletes from Movimenti, then Materiale, then Merce, so that no movement or Materiale row is left pointing at a missing item. Afterwards it clears the ID and disables the button, so a second click does nothing. The MySQL variants differ only in which connection they return.

For the tests I am seeding the data with plain SQL rather than going through the load form. The fixture has two warehouses and two items, each with a Materiale row and a load into Centrale, and the tests depend only on the forms under test. Three small helpers keep each test body identical across backends. One logs in and, when the test is remote, switches to MySQL and clears the messages that the switch produces. One runs SQL on the chosen storage, and one reads from it.

The edit test types the first item's barcode and checks that the internal code, description and VAT box show RB1, RB2140 and 22. It then changes the description and the sale price, saves, and expects only the success message. Afterwards the join of Merce and Materiale must show the new description with the new price of 150, and the second item unchanged. Removing ".0" from the result makes the number formats of the two backends compare equally.

The delete test checks that the description appears when the barcode is typed. It expects exactly two messages: the confirmation question naming RB2140, then the success message. That probably relies on the test's message hook answering Yes. Afterwards only item 2, Astuccio, may remain with its Materiale row, and Movimenti must hold a single movement, its load. Both tests close the main form in a Finally block, so a failed assertion does not leave the program open for the next test.